After a SignalR reconnect, or after a manual reconnect loop starts the connection again, the state-restore logic runs on a SignalR background thread. That logic reads PlayerPrefs and the device id, which Unity only allows from the main thread, so the restore can fail or throw. Restoring after a reconnect should work reliably from the main thread.

Today the Reconnected handler is async and awaits RestoreAfterReconnectAsync directly. The retry loop also awaits it right after connection.StartAsync succeeds. Both paths run on a SignalR thread. The comment claims the restore only touches Unity objects through Enqueue, but it reads PlayerPrefs and the device id, which are main-thread-only in Unity. That is the cause of the failure. One option is to move every Unity read inside the restore behind Enqueue. But the restore probably reads those values in several places. Running the whole call on the main thread through the existing Enqueue is simpler and keeps later reads correct as well.

So the Reconnected handler becomes synchronous. It logs, enqueues a fire-and-forget restore, and returns Task.CompletedTask. In the loop, I enqueue the restore and break. That changes the semantics: only a failed start keeps the loop retrying, and a failed restore no longer does, so the comment needs updating to match. Because the restore is discarded, its exceptions go unobserved. I should probably check that RestoreAfterReconnectAsync handles and logs its own errors. A test should pin down that the restore executes on the main thread after both the automatic and the manual reconnect paths.